Several test classes repeat the same steps by hand, and the copies have started to drift. The setup for a fresh game appears in the map, links, GM and task tests: check that the started game is up, reset the player, clear the game proxy, point persistent data at a folder, and open a new database. In the links tests, the walk from a new player to the miners' camp and the tap loop that ends a story are copied as well. Each routine should live in one place, so that a later fix to any of them reaches every test that uses it, with no change to what the tests check.

Today each rules test class builds its own fresh game in its constructor or init method. It asserts ReconnectTests.s_Game.Value, calls Player.Reset and Proxy<GameProxy>.Instance.ClearProxy, sets GAME_PERSISTENT_DATA to its folder, calls SqliteTests.NewSqliteProxy and then opens the database. TaskTests.InitGame does the same steps but clears the proxy after making the SQLite proxy, not before, so the order has already drifted. I will add one internal helper, NewGame(folder), to SqliteTests, next to NewSqliteProxy, because it mostly wires up that proxy. It will use the order the other classes use: clear the proxy, then make the new SQLite proxy. TaskTests will take that order too. I should check that clearing GameProxy does not drop anything the new SqliteProxy needs.

GmRulesTests also destroys the TimerManager singleton. That call is not part of the shared setup, so it stays in the GmRulesTests constructor after the NewGame call. TaskTests passes its temp folder path straight into the helper.

In the links tests, two process-level tests open with the same five steps: EnterMapAsNewPlayer, click Box, wait, click Camp, wait. I will move these into a private ToTheCamp helper in that class. Nothing outside the class needs it, so putting it on BranchTaskTests would spread the map's object names further than they need to go. The story-ending loop taps up to ten times while ui_story(Clone) is on screen, and it already exists as MapTests.EndStory. Instead of keeping a second copy, I will make EndStory internal and call it from the links test. The loop stays exactly the same, so the bounds and timing do not change.

The tests themselves change nothing about what they assert. What matters is that every class still starts from a clean player and its own database folder, and that the full suite still passes in any order.